The task grid in the order status upload window gets its column headers from their position. When the properties of the bound task item change order, or a property is added, the headers land on the wrong columns and unwanted columns show up. Each visible column should get the right Chinese header whatever its position. The grid should also fill the window, which should be a bit wider.

Right now MainForm binds `tasks` through `source` to `grid`, then walks `grid.Columns` by index against a fixed array of headers. The one empty entry hides the second column. That ties the labels to the order in which the data source exposes its properties. Other files in this change probably touch the task type, so the index order can no longer be trusted. I'd rather key the labels on `DataPropertyName`, in a dictionary covering RowNo, TaskID, Submitor, SubmitTime, OrderCount, Progress, IP, UpType, UpStatus, AcctName and EndDate. Any column whose property isn't in the dictionary gets hidden.

I set the headers in a `ColumnAdded` handler and hook it up before assigning `grid.DataSource`. That way the handler covers the auto-generated columns, and it would also cover columns regenerated later if the binding is reset, which a single pass after binding would not. I switch `AutoSizeColumnsMode` to Fill and widen the form to 1000. A test should check that each bound property shows its matching header, that unmapped properties stay hidden, and that reordering properties leaves the labels correct.